When an assembly cannot be found, the AssemblyResolve handler in IronPdf.Extensions calls back into itself on the same thread without end, which can overflow the stack and crash the process. An unresolvable assembly should simply fail to load.

Today CurrentDomain_AssemblyResolve calls Assembly.Load(args.Name) with the very name it was asked to resolve. When that name cannot be found, the runtime raises AssemblyResolve again for the same name, on the same thread. That re-enters this handler, which calls Load again, and the nesting never ends. The same pattern appears in several sibling handlers in the same namespace, and each needs the same fix.

I will add a [ThreadStatic] flag. It is set around the Load call and cleared in a finally, so an exception cannot leave it stuck. A nested resolve that sees the flag returns null, so that inner Load fails normally and the outer handler handles the failure. Making the flag per thread keeps resolves on other threads independent. A global lock or counter would wrongly block them. Each handler keeps its own flag. Where several handlers are registered, they probably still stop after a bounded depth, but that needs a look.

Tests should check three things. A missing name fails without a stack overflow. A loadable name still resolves. The flag is reset after a failed load.